Mojo's fist attack misbehaves when heroes are dead. Only one dead girl gets removed from the target pool, so a fist can lock onto a dead hero. When just one hero is alive, the second pick fails on an empty list. Both fists should target living heroes, and a lone survivor should take both.

In MojoFistAttackBehavior the loop that prunes dead PPGirls walks the list backwards and removes the first dead one it finds, then breaks. Any other dead girl stays in ppgs and can be chosen as a target. After that, randomPPG1 is drawn and removed, and randomPPG2 is drawn from whatever is left. If only one hero was alive, the list is now empty and Random.Range(0, 0) indexes an empty list. That probably throws and aborts the attack.

The fix is to drop the break. Removing in reverse order already keeps the indices valid, so the loop can prune every dead hero. For the second pick I fall back to randomPPG1 when the list is empty. The comment should then describe the last-hero case. Tests should cover two dead girls at once, and a single survivor getting both bullseyes. If all heroes are dead, the first pick still fails on an empty list, so whether the attack can run then still needs a look.